Complaint workflows need to mail people when a complaint is created or changes hands. Today the email template service can only fill a subject or body by module and template name from a MailRequestBody. There is no way to fetch an active template by its name alone. There is also no way to build a ready-to-send mail for one recipient about a document, so complaint notifications cannot be sent.

Right now the template service finds a template through `_repository.Find` by `ModulesId` and `Name` from a MailRequestBody. It then fills either the subject or the body with `Fill`. Callers get strings, not a mail. The complaint service will know a template by name, plus a recipient, a document number and maybe a user name. I want a lookup by name that only returns active templates, since a deactivated template should not be used. I also want a factory that fills both the subject and the body from one MailRequestBody carrying `DocNo` and `LoggedInUser`, and returns a MailRequest. Reusing `Fill` keeps the placeholder handling the same.

Edge cases: a null template or a null recipient should give a mail with null parts, not a crash. Whether `Fill` handles null text needs a check. The interface must declare both members. Tests should check that inactive templates are skipped and that both subject and body get the document number and name.